When I make an Offset Plane face group from a Planar group, the panel's Max and Average Deviation don't describe the new offset plane. They seem to come from another plane, probably the picked one, so they don't tell me how well the new plane fits its own faces.

After the offset group is created, the command looks the group up by FaceGroupGUID. It checks that its ImplicitSurface is an ImplicitPlane, returning an Error result if not. Then it fills MaxDeviation and AverageDeviation from planeSurf. The type check only guards; it never names the new surface. planeSurf is a variable set earlier in the method, probably the related group's plane or one built before the fit. So the panel reports the wrong plane's deviations. I'll bind the checked surface with a pattern variable, offsetPlane, and read MaximumDistanceToSurface and AverageDistanceToSurface from it. That ties the numbers to exactly the surface just verified. Reassigning planeSurf would also work, but it would muddy what that variable means for the rest of the method. The non-plane case still returns Error.

A UI-level test should pin down the actual numbers. The setup is a flat grid at z = 0 made Planar, and an upper grid whose rows stand at 10, 11, 10, 10, 11, 10, made an Offset Plane from it. The new plane is level at the mean height of 10 1/3. Its maximum deviation should be 2/3 and its average 4/9.